In `showinventory`, a local constant named `True` stands in for the `true` literal, and `status` is set and checked against it. This is confusing to read and looks like a typo. The method should compare against the plain `true` literal, and its behaviour must not change.

Today `showinventory` declares `const bool True = true`. It sets `status` to `True` at the start and later tests `status == True` in the branch that follows the one where `status` is cleared to false. Because the constant's value is the literal `true`, every use behaves exactly like `true`. The only harm is to readability: a capitalised local named like a keyword hides what is being compared. The same habit of local booleans like `backwards`, `forward`, `back` and `truth` appears in the lotto calculation and helper code, and I'm cleaning those up alongside this one.

The simplest fix is to drop the constant and use `true` directly in the initialiser and in the comparison. I could shorten `status == true` to plain `status`, but keeping the explicit comparison stays closer to the existing style and is clearly a pure rename. There are no edge cases, since the value is a compile-time constant. A test should check that the inventory text in `richTextBox2` comes out the same as before.